The desktop app's theme and UI-scale code does not agree on what the theme and scale options are called. Different parts of the app spell the same choices differently, so the build breaks. The theme service, the settings defaults, the view model's scale checks and the design gallery startup should all use one consistent set of names. That way the project compiles and every choice maps to the same theme and scale.

`DesktopThemeService.Apply` maps the preference enums through switch expressions. It uses `DesktopThemePreference.Default` and scale members `P100`, `P125`, `P150` and `P200`. The `P100` member is also the default value of the `uiScale` parameter. Other code uses different spellings for the same members. The view model's `IsUiScale…Selected` properties and the settings defaults use `Percent100` and its siblings. The gallery startup calls `Apply` with `DesktopThemePreference.Auto` and `Level100`. Only one spelling can match the enum, so the others fail to compile. The settled names are probably `Scale100`, `Scale125`, `Scale150` and `Scale200`, plus `System` for follow-the-OS. I'll check the enum declaration to confirm that.

I'm only renaming the member references. The mapping stays as it is. `System` still resolves to `ThemeVariant.Default`. Each scale still builds its matching `PpScale` profile. Any other value still throws `ArgumentOutOfRangeException`. The parameter default has to be a constant member, so it gets the new `Scale100` name too. I'll update the view model, the settings defaults and the gallery call in the same pass. I'll also search the rest of the project for leftover old names, for example in settings files or tests. A test should check three things: `Apply` installs the matching scale profile for each scale value, `System` yields `ThemeVariant.Default`, and an undefined enum value throws.